The port range 1 to 65535 is written out as bare numbers in three separate validation spots in the connection controller: the generic port field check, the connect-to-server port check, and the port input parse. These should read from one shared definition so the range cannot drift between checks. Also tidy up a redundant cast in the panel-positioning code. Validation behaviour must stay exactly as it is.

Today tryValidatePort rejects when the parse fails or the port is below 1 or above 65535. tryValidateConnectToPort accepts when the port is at least 1 and at most 65535. The parse path around line 1720 throws the FormatException with PORT_VALIDATION_ERROR outside that same range. PortChangeEvaluator already has to reason about valid ports, so I'll point all three checks at its MIN_PORT and MAX_PORT rather than add a private constant here that would just be one more copy. This is the same cleanup that is replacing the literal 10 priority in ServerDownloadController with ModalPopupGate.BLOCKING_PRIORITY. I still need to confirm that MIN_PORT and MAX_PORT exist and are accessible with the values 1 and 65535. If they don't, the inclusive bounds would silently shift.

Each comparison has to keep its exact form: strict less-than and greater-than in the reject paths, and inclusive greater-or-equal and less-or-equal in the accept path. In updateConnectionPanelPosition, the explicit (Component) cast before .transform looks unnecessary, assuming the controller type exposes transform. If so, the pattern match on RectTransform works without it.

Tests should pin the edges. 0 and 65536 are rejected, 1 and 65535 are accepted, and non-numeric text is still rejected in all three paths.